When a reading's citation starts with a numbered book, such as "1 Corintios 3, 1-9", the shortened citation comes out with the wrong book abbreviation instead of "1Co". A citation that names only a book, such as "Salmos", gets no abbreviation at all. Both cases should be abbreviated the same way ordinary citations like "Génesis 12, 1-20" already are, so every reading shows correctly on screen.

Right now the code takes the first digit anywhere in `cadena` as the point where the book ends. For "1 Corintios 3, 1-9" that digit is the leading '1'. The book name becomes empty, `StartsWith("")` matches whichever book the query returns first, and `capitulo` becomes the whole string. Splitting on that digit character is also fragile, because `Split` cuts at every place the digit appears. Only the first piece is used, though, so that part is harmless. When no digit exists, the whole lookup sits inside `if (isFinded)`, so "Salmos" leaves `abreviatura` empty.

I'll work with the digit's index instead of its value. I'll search from index 1 with `Array.FindIndex`, so a leading book number stays part of the name, and then take the substring before that index as `libro` and the rest as `capitulo`. When nothing is found, the whole trimmed text is the book. The database lookup moves out of the conditional, so a bare book name still gets its abbreviation, and only `capitulo` depends on finding a digit. Since the search starts at 1, any hit is greater than 0, which is why `isFinded` tests `> 0`. An empty `cadena` needs a look: with a start index beyond the array's length, `FindIndex` throws. The test should cover "1 Corintios 3, 1-9" becoming "1Co 3, 1-9", a bare "Salmos" becoming "Sal", and the existing Génesis and Hechos truncation cases staying as they are.